The card tests call the asynchronous Card methods (WriteCard, RFCardOpen, ReadCard, RFCardClose and the others) synchronously, blocking on each task with .Result or .Wait(). In this file a small helper blocks on the task and turns the result into a string. That hides what the methods actually return: the close result is checked as the text "True" instead of a boolean. Blocking this way can also hang a test or obscure the real failure. The tests should await the methods directly and check their real return values, the same way across all the card test files.

Today every test here is a plain void method. Its calls go through a private Call helper that takes a Task<object>, reads call.Result and returns ToString() of it. So each assertion compares strings, even where the method does not produce one. RFCardClose yields something whose text is "True", which means the test only checks the rendered text and not that the value is the boolean true. Elsewhere card.RFCardOpen().Wait() blocks outright. In the comma-list test, a background swap task that replaces card.bin mid-write is joined with swap.Wait(). The sibling test files for the East, Ax, Natec and NSD readers use the same pattern with .Result and .Wait() inline.

Blocking on a task from a test is fragile. If anything under the Card methods captures a synchronisation context it can probably deadlock. A fault also surfaces as an AggregateException rather than the original exception, which makes failures harder to read. xUnit runs async Task test methods natively, so the simplest move is to make every test async Task and await each call. With that, the Call helper has no purpose and goes away. I'd rather drop it than keep an awaiting version of it, because that version would still stringify results and keep hiding their types.

Once results are no longer stringified, the comparisons shift a little. The JSON and card-number strings still compare equal through Assert.Equal, because the awaited object is a string at runtime. The close check becomes Assert.Equal(true, await card.RFCardClose()), which matches how the Ax and East tests check AXCardClose and EastCardClose. In the comma-list test the awaited WriteCard result is an object, but JavaScriptSerializer.DeserializeObject needs a string, so it gets an explicit (string) cast. The swap task is awaited instead of waited on. Its ordering stays the same: WriteCard is awaited first, then swap. In this file the Task type was already in use for the helper, so the threading import is probably present. The other test files need System.Threading.Tasks added.

The tests should pin down the same behaviour as before. WriteCard answers code 200 with the number without leading zeros, and code 888 when no card is present. ReadCard returns the card number after RFCardOpen and an empty string after close or removal. Sector 1 holds the padded ASCII number. The comma list produces one JSON entry per card. The only tightened assertion is the one on the close result, which now checks the boolean value itself.